The economy job tests make opposite assumptions about the building dialog once an upgrade finishes. One test waits for the upgrade's end to close the dialog on its own. Another clicks its close button, which fails if the dialog is already gone. Both should cope either way and still leave the dialog closed, so later steps and later tests start from a clean map.

In the first test, after the center finishes its level‑up, I wait with Frames for "BuildingDialog(Clone)" to disappear and count that as the upgrade's end closing its dialog. In the barracks test I take the opposite view: after confirming the MessageNetErrorDlg, I call Click on "BuildingDialog(Clone)" with "OnClose". Click calls GameObject.Find(path).SendMessage, so it throws a null reference when the dialog has already gone. The first test hangs until Frames gives up when the dialog stays open. Whether the dialog closes itself at the end of an upgrade is probably timing‑ or path‑dependent, so neither fixed assumption holds.

I'll add one small helper that finds the dialog, sends OnClose only if it is still present, and then asserts through Frames that it is gone. Both call sites will use it. I'm not making Click null‑tolerant, because a missing target is a real failure for every other click. The remaining assertion still proves the end state the tests depend on: no dialog over the map before Purse and the gold‑mine clock shift. Other files that change alongside this may matter, and I should look at them to confirm that OnClose is the right message to send.